The update-launch block in this class is harder to read than it needs to be. A local named `args` actually holds the updater's file path, which is confusing next to the real `Arguments`. A comment also points at "line 204", a reference that goes stale whenever the file changes. Please tidy both without changing behaviour.

When `VersionCompare.Instance.HasNewVersion()` is true, the code copies `filePath` into a local called `args`. It then assigns that local to `p.StartInfo.FileName`, while the process's actual arguments are set separately to "-e". The name suggests command-line arguments, not an executable path, so a reader can easily mix the two up. I will drop the local and assign `filePath` straight to `FileName`. This is a pure rename with identical behaviour, and there is no other use of `args` in the block.

The comment before the final `_isRunUpdate = false` explains that this assignment runs even after the earlier one sets the flag to true. It does this by citing "line 204", which has already moved and will keep moving as the file is edited. I will reword it to refer to "the _isRunUpdate = true above", so it points at the code itself and keeps the same meaning. I am not changing any logic here, so no new test is needed. The existing update flow should behave exactly as before.